The value-style data objects (I/O, memory, page parameter, fixed bit and fixed word values) are still converted to and from a record's address field through their own pointer-structure type. Every other kind of data object goes through the common byte-based serializer contract. This split keeps the navigation/action code inconsistent, and it breaks now that the value serializers follow the shared contract. Reading and writing these values should use the same byte-based path as the rest. The address field should still carry the value itself, and it must round-trip to the same number as before.

Today, when this file exports a data object whose runtime type is IoValue, MemoryValue, PageParameter, BitValue or WordValue, it takes the matching singleton serializer and calls Serialize. It gets back a KP_DataObjectSerializerPointerStruct and hands that to serializerPointer.RawDeserialize to get the number stored in AddressValue. On the read side the switch over DataObjectType does the reverse. It turns kpStruct.dataObjectAddress into that pointer struct with serializerPointer.RawSerialize, then passes the struct to a one-argument Deserialize. The comment there explains why: for these kinds the address field is the value, not an offset into the data buffer.

The cause of the break is that the value serializers and serializerPointer now speak bytes. Serialize returns a byte array, RawSerialize produces one and RawDeserialize consumes one. Deserialize has the same two-argument shape as the buffer-based serializers such as the image, date and function ones, which take the data and an address. The struct-typed locals in this file no longer match any of those signatures. I could keep the struct and convert it to bytes at each call site. But that would keep a second representation alive only for this file, and the sibling reader that is changing alongside already calls the two-argument form directly. So I switch the locals to byte[] and call Deserialize with the bytes and null.

The null needs care. For value types there is no separate buffer or offset, because the bytes produced from the address are the whole input. I pass null as the second argument so those serializers know to read from the start of what they were given. I should still look at how each value serializer handles that argument, since it probably treats null as "no offset". I also reword the comment so it says the address is unpacked into its bytes rather than into a pointer structure.

The edge cases are in the round trip. The number written into AddressValue on export must be exactly what RawSerialize turns back into the same bytes on import. So the byte order and width used by serializerPointer matter more now that nothing typed sits between the two calls. The same goes for the variable naming in the read switch. Each case declares its own local (kpDataOSP, kpDataOSPM, kpDataOSPPP and so on) because they share one switch scope, and I keep those distinct names. The export branches use typeof(...) == GetType() exact matching, and I leave that as it is.

Beyond this file, the sibling reader needs the same two-argument calls. Serializers that derive from the shared base but do not use the struct-based paths, like the alarm, data-object and allocated-memory ones, need the new abstract members filled in even if they just throw. The MemorySpace case there also has to use the current enum member name, and MemoryType gains the I/O kinds these values can carry. Other places that still construct or accept KP_DataObjectSerializerPointerStruct probably need a look too.

A test should export each of the five value types and read the record back through this switch. It should check that the rebuilt object equals the original, and that AddressValue is unchanged from what the old path would have produced for the same input. One case should use a MemoryValue with one of the extended I/O memory types, so the byte layout is exercised beyond the standard memory kinds.